When a test replaces a registration that points at the shared TestPlatform, the Unity container disposes that instance. Disposing it deletes the temp folder the platform still serves, so later steps fail. Tests need to be able to swap registrations without losing the folder.

TestPlatform creates a temp subdirectory as its Folder and serves it as the database and log directory. It implements IDisposable, and its Dispose deletes that folder recursively. The trouble is probably how Unity handles a replaced registration: when a test overrides the registration holding this instance, Unity disposes the old one. That wipes the folder while the same TestPlatform is still handing it out, so anything that touches the database or log directory afterward breaks.

The simplest fix is to drop IDisposable from the type's interface list and keep Dispose as an ordinary public method. Unity then has nothing to call, while the test fixture can still call Dispose directly at teardown to clean up. I'll add a comment saying why the interface is missing, so nobody puts it back. I still need to check whether any using statement or IDisposable-typed reference relies on the interface, because those would stop compiling or stop cleaning up. A good test replaces a registration partway through and then asserts that Folder still exists.